The Google Authenticator two-factor test types a wrong code and then the right one. It only checks that the manager ends up ready and that the code was asked for twice. It never checks that the user is told the first code was rejected, so a retry that silently asks again would still pass.

The test should also confirm that the standard "unable to validate your Google Authenticator" error is shown after the wrong code.

Today the test builds a valid TOTP code from the RFC 6238 secret and a wrong one, which is the valid code offset by 500000 modulo 1000000. It sets the data source's TwoFactorInfo to the Base32 form of that secret and answers the prompt windows through ProgramState.AnswerWindows. It then asserts ConnectionManager.IsReady and that asked equals 2. That proves there was a retry, but not why. The message to the user is the part a user actually sees, and it is not pinned down. I want to tie the Key literal to the ASCII secret with a short comment, since the Base32 string is opaque on its own.

The recorded UI calls in ProgramState.Calls are probably shared static state that other tests also fill. So I clear them before the try block; otherwise an earlier test's ShowErrorMessage could satisfy the check. I match on MethodName "ShowErrorMessage" with the first argument equal to MsgResources.UnableToValidateYourGoogleAuthenticator. I use the resource rather than a literal so the test follows the real text, which means adding the Properties using. Contains is enough, since I only need to know the message appeared. Whether the validator accepts neighbouring time steps still needs a look: the offset code would probably not match them, but if it did, asked would no longer be 2. AnswerWindows returns no value.